When a user edits a text row in the device explorer and the device refuses the value, the entry keeps the rejected text. Rows whose entry has no text yet are also affected. Pre-edit and post-edit are started in the background and never waited for. The accept/reject checks always see a status of zero, so the device's answer never reaches them, and post-edit may even run before pre-edit finishes. A refused value should show the previous text again with a warning, and no pending commit should remain.

Today the cell's focus handler starts `EditTextPreEdit` with a fire-and-forget `Task.Run` and then calls `vm.CheckPreEdit` with a constant `interfaceStatus` of 0. The unfocus handler does the same with `EditTextPostEdit` and `vm.CheckPostEdit`. The device's return codes are thrown away, so `CheckPostEdit(0, true)` always accepts. The line that restores `_originalValue` never runs. Nothing orders the two calls either, so a quick focus-then-blur can send post-edit before pre-edit has reached the device.

I'll make both helpers return `int`. Each one blocks on `.Result` of its `Task.Run` and feeds the real status into the check. Keeping the `Task.Run` keeps the device call off the calling thread while still waiting for it. The other choice is an async handler with await. That would leave the snapshot and the restore running after the event handler returns, and the ordering problem would come back. `EditTextPostEdit` should take the text string, not the `Entry`, so the worker thread never reads a UI object.

The sibling date cell calls `PostEdit` directly. It also compares `_originalValue` with `entry.Text`, which can be null when the engine gives no value. `entry.Text.Length` would then throw or misfire, so I'll coalesce to an empty string there. A text cell with a null `entry.Text` probably has the same problem and still needs a look. Tests should type an invalid value like "12x" into the Upper range value row. They should assert that the entry shows the old value, that a warning appears, and that commit/cancel stays disabled. A second test types a date into a row built from an item with a null value and checks that it is sent. That test needs the mapping tests' `Item` made internal.